Nothing checks the sound switches or the stop-ads button on the settings page. If sound effects are switched off there, the choice should still be off after a restart, and music should stay on. The effects and music choices should each load from their own saved entry, so a save holding only one of them affects only that one. The stop-ads button should appear only once enough hours have passed since install, not a few hours in. These behaviours should be pinned down by tests so a regression is caught before players see it.

The data tests already cover boot, restart and NTP using helpers such as Host.Fresh, Boot, Restart(data), EngineHost.RunFrames and FirstScene.Set for private fields. None of them touch RC2.Settings, so how the sound choices are saved and loaded and when the stop-ads button is shown are untested. I'm adding tests only. If one of them fails, that points to a defect in the game code, to be looked into separately.

To test through the page the player actually uses, I need a reusable way to build a Settings page the way the menu scene holds it. I create an inactive GameObject, add RC2.Settings, and wire its private fields with FirstScene.Set. Those fields are the page, the language, stats and stop-ads SimpleBtns, and the effects and music BtnOnOff buttons. Each button needs a tk2dUIItem. TooltipBtn subclasses also need their first and second sprites, or they would probably fail when they start. The private positionings array is set by reflection to an empty array of its element type, so nothing tries to place missing objects. I activate the object twice: Awake hides the page, and the second call stands in for the page system showing it. Then I run one frame.

The page subscribes to the game's static events. So every test that opens it must deactivate it in a finally block, or a stale handler would leak into later tests.

The first test boots, opens the page and checks effects start on. It clicks the effects button through SimulateClick and checks CoreDataOptions.soundEffectActive drops. It then restarts from the same data path and reopens the page. After the restart, the static flags and both button states must agree: effects off, music on. Checking music too catches a save or load that ties the two together.

The second test is a theory over the two saved keys, "SoundEffect" and "SoundMusic". It writes only one key as 0, restarts, and expects only the matching flag to be off. That isolates each key's loading from the other and from any click handling.

The third test is the costly one. The stop-ads button depends on a rewarded ad being available in the stopADS zone, so it needs several pieces in place. First, a config parsed with the three applovin advertising switches set to true, under a distinct hash so it is actually applied. Next, cleared alarms, an "InstallDataTime" in PlayerPrefs set hours in the past, and a MobMediationManager wired to an AppLovinManager. Last, a rewarded ad marked ready. I run 510 frames after Init and assert the rewarded video is available before opening the page. That way a failure on the button is not just the ad not loading yet. The hours values are 30 and 6, well clear of a 24-hour limit on either side, so clock drift during the run cannot flip the result. The cleanup matters as much as the asserts. It closes the page, consumes the filled ad, and force-parses the shipped config with an empty hash so ads are off again for the next test.